Converters that read packed JSON can only use the higher-level property helpers today. When a converter has to walk a structure itself, such as an object that may be null, an array of objects, or an object whose property names are not known in advance, there is no supported way to do it on the same reader. The token-level reads, including the property-name check, are kept private. Converter authors need a token-level view of the packed reader that stays at the same position as the property helpers. The writer needs a matching view, so hand-written structures can be written as well as read.

Right now PackedJsonReader exposes only property-level helpers. The single token check, ReadPropertyName, is private. It calls Read() and throws a FormatException unless the token is a PropertyName whose value equals the expected name. A converter given the IJsonReader has no way to ask "is the next token a StartObject or a Null?" or to loop over property names until EndObject. Creating a second reader over the same stream would lose the shared position. So I want the packed reader itself to implement a token-reading interface, IJsonTokenReader, and hand out `this` through a Tokens property. Then both views move one cursor forward, and mixing a token read with a property helper does not desynchronise them.

Most of the operations have the same shape. Read one token, accept one expected kind or one alternative, and throw on anything else. I fold that into one private ReadToken(expected, alternative) that returns whether the expected token came. ReadStartObject and ReadEndObject pass the same kind twice, so they simply require it. ReadStartObjectOrNull, ReadStartArrayOrNull and ReadStartObjectOrEndArray return the boolean. ReadPropertyNameOrEndObject returns the name cast from Value, or null at EndObject, which drives a property loop. The error message names both accepted kinds and what was actually found. ReadPropertyName becomes public with its current behaviour unchanged. The writer gets the matching Tokens property over IJsonTokenWriter, and both interfaces need declaring elsewhere.

Comparing TokenType against JsonTokenWrapper values depends on the wrapper mapping the underlying token type correctly. That cast belongs to the wrapper, and its enum order probably needs a check. Tests should cover several cases: a null object read returns false, an unexpected token throws FormatException, the property loop ends cleanly, and token reads mixed with property helpers keep one position.